The category business object is hard to read because its names say the wrong things. The private helper called `Update` does not update anything; it deletes the record through the data access layer. So the save path appears to update when a key is present, when it really deletes. Elsewhere, the single-letter names `a` and `A` for the category access object say nothing about what they hold. I want names that match what the code does, so the next reader sees the real behaviour. Nothing the class does at runtime should change.

Today the save routine commits after one of two branches. When `key` is null or empty it calls `Add` with the record cast to `doaCategory`. Otherwise it calls a private `Update(scope, dorCategoryBase)`, and that helper's whole body is `DataAccess<doCategory>().Delete(scope, A)`. The name hides the delete. Anyone reading the save branch would assume an update, and that is exactly the kind of thing that gets "fixed" wrongly later. The getter has the same readability problem on a smaller scale. It builds the result in a local `a`. `Add` takes its argument as `A`, checks `A.REC`, runs the blank-name and TestUniqueName checks on `rec`, then passes `A` to the data access `Update` and returns it.

I'll rename the private helper to `Delete` and its parameter to `rec`, and change the one call site in the save routine to match. The body stays a single delete call. I'm keeping the helper rather than inlining the data access call into the save branch, because the separate method keeps the transaction-methods region symmetrical with `Add`. In the getter and in `Add`, the single letters become `doa`, matching the `doaCategory` type. `Add` still throws `ArgumentNullException("record")` on a null wrapper or null `REC`, and it still returns the same object. This is purely naming, so what the save path does with a non-empty key stays exactly as it is. Whether that delete is the intended behaviour deserves a separate look, now that the name makes it obvious.

Because `Update` was private, the only caller to adjust should be the save routine, but I'll build to confirm nothing else in the class referred to it. Existing tests should pass unchanged. It's worth having tests that pin the two save branches: an empty key adds and returns the record, and a non-empty key removes it.